Building a model through the XLP manager in our tests and the example program takes casts everywhere. Setting the title, objective row and objective variable, or running ProcessFullCollection, means casting the IXLPMgr to IXLPMgrLP. Creating a nonlinearity means casting INonLinearModel to IXLPNonLinearityList. These casts are noisy, easy to get wrong, and show that the main manager interface doesn't expose what callers routinely need. Callers should be able to do all of this straight through IXLPMgr, with no casting.

Right now every model-building helper, including BuildHaverlyHP1, the quadratic builder in CandidateListTests, and the ones in QualityTableauTests and RelaxationTests, creates an XLPMgr as IXLPMgr. Each then casts it to IXLPMgrLP just to set ModelTitle, ObjectiveRow and ObjectiveVar and to call ProcessFullCollection. AddProduct does a similar cast of INonLinearModel to IXLPNonLinearityList before calling CreateNonLinearityObject. The cause is that the IXLPMgr interface doesn't surface these members, even though the concrete manager clearly implements them.

I want those members reachable on IXLPMgr itself, plus a typed INonLinearityCollection accessor for the nonlinearity list, so callers write mgr.ModelTitle and mgr.INonLinearityCollection directly. I could keep the casts and hide them behind a helper extension, but that treats the symptom. The interface is what users program against, so it should carry the properties they actually need. I need to check that XLPMgr's existing IXLPMgrLP implementations satisfy the widened interface without ambiguity. If both interfaces declare the same member names, explicit implementations may need a look.

Every caller then loses its casts: the CandidateListTests builders, including the XCAP rebuild that calls ProcessFullCollection again, the other test fixtures, and the example program. There is no behaviour change, so the existing tests serve as the check. The models should build and solve exactly as before, including the single-candidate assertion with MaxCandidateVarListSize = 1, and the W-variable screen list counts should still add up.